The grenade script, like several others in the project, is cluttered with doubled and redundant casts. Examples are wrapping a component lookup in two identical casts to d, or casting an Instantiate result to GameObject twice. This makes simple lines hard to read and review. The code should be tidied so each expression carries only the cast it needs, with behaviour left exactly as it is.

Update reads the d component from "Main Camera" twice: once for Rescueboolean and once for Survivalboolean. Each lookup is cast to d, and then that result is cast to d again. Depending on the flags, it sets ExplosionWaite to 3 or 2 and schedules Destroy at 3.1 or 2.1 seconds. When both flags are set, survival wins because it is checked last. The hello coroutine waits ExplosionWaite seconds and then instantiates BombExplosion, casting to GameObject twice. The inner casts add nothing. GetComponent(typeof(d)) returns a Component, so one cast to d is required. Instantiate returns an Object, so one cast to GameObject is required. Any cast beyond that is a no-op.

I'm keeping the typeof-based GetComponent and the explicit casts rather than switching to generic GetComponent<d>(). The goal is readability with zero risk of changing behaviour, and the other scripts are being cleaned the same way. The fuse values, the destroy timings and the order of the flag checks all stay untouched. No logic changes, so a test only needs to confirm the grenade still explodes after 3 or 2 seconds in each mode, and that survival still overrides rescue when both are set.